Log paths in the tool are built by joining folder names with hard-coded Windows backslashes. On a non-Windows host the TotalCount log folder and its open location come out as single odd names, not nested directories. The paths should resolve correctly on any platform.

In this file, the TotalCount log name class builds Directory from Properties.Settings.Default.LogPath and LogOpenDirectory from JigStoreCmdResponse.Common.LogFileOpenPath.Data. Both append "Common" and "TotalCount" joined with "\\". On Windows that nests correctly. Elsewhere the backslash is an ordinary filename character, so the log lands in a folder literally named with backslashes. Forward slash works as a separator on Windows and on Unix, so I swap the separator and keep the plain concatenation. That keeps the change in line with the same edit in the other log classes (TactLog, DataLog, JigLog, GetLsiThermalDiagLog) and the Dust/Tmp moves. Path.Combine would also work, but it would be a bigger rewrite of every site. I also drop the unused LanteVo.Common.Exception import, as the sibling files do.

The base value matters. If LogPath or LogFileOpenPath already ends with a separator, the result gets a doubled slash, which is probably tolerated. A test should check that on a non-Windows host, Directory resolves to LogPath/Common/TotalCount as nested folders. Other backslash-joined paths across the project still need a look.